The plugin code that folds a generated color matrix into a ColorMatrix carries redundant explicit casts to Mat4x4. This noise makes the merge-or-append logic harder to read, while neighbouring plugin code is already being tidied. I want it cleaned up without changing behaviour.

When the plugin is active, it builds a Matrix4x4 from _lastPosition. It then searches ColorMatrix.Matrices for an entry that ColorMatrix.Mergable accepts. If one exists it multiplies that entry in place with Mult. Otherwise it appends a new entry. Two of these calls cast to Mat4x4 explicitly, but the Mult call right beside them already takes the raw matrix with no cast. That suggests Mat4x4 probably offers an implicit conversion from Matrix4x4, or the members have overloads, which makes the casts pure clutter. I'll drop them rather than introduce a local Mat4x4 variable, because a local would change where the conversion happens for no gain.

I still need to check that Mergable and List.Add resolve to the same conversion, so the code compiles and the semantics stay identical. An implicit operator that does something different from the explicit one would be a surprise. The same sweep covers the small tidy-ups in sibling files: hideFlags set to HideFlags.None instead of 0, an inlined GetComponent check, and needless parentheses. A test should confirm that a mergable matrix still multiplies into the existing entry and that a non-mergable matrix is still appended.